When WinIpcListen fails, the IPC listener loop logs the error and signals the failure, but then carries on as if listening had succeeded. It either spins on a broken handle or goes on to accept connections. A new client's thread can also start running before it is recorded in clientThreads. The listener should stop cleanly on a listen failure, and every client thread should be tracked before it runs.

In the listener loop, a non-success result from WindowsIpc.WinIpcListen logs an error and sets listenFailedEvent. Control then falls straight through to the "Server started listening" trace and the accept path. That makes the log misleading and uses a handle that failed to listen. Because the while loop only checks stopListeners, a persistent failure probably repeats over and over. I'll break out of the loop right after signalling the failure and update the loop comment to list that exit. Whatever cleanup follows the loop, such as resetting isListenerRunning, still needs a look to confirm it runs on that path.

The second issue is ordering. clientThread.Start() runs before clientThreads.Add under clientThreadsLock. A ClientWorker that finishes quickly could try to remove its entry before it exists. Add could also throw for a duplicate handle after the thread is already running untracked. I'll move Start inside the lock, after Add. Starting a thread under the lock is cheap. If the worker takes the same lock on exit, it just waits. A test should check that a failed listen exits the loop and sets listenFailedEvent, and that a worker that exits immediately is still removed cleanly.